The rapid blur effect currently runs a single full-resolution pass, so the down-sampling and iteration settings have no effect on the result. The blur should honour both settings, giving stronger, softer blurs that can be tuned and cost less to render.

Right now OnRenderImage falls back to a plain copy in its early-return branch and otherwise does one Graphics.Blit from source to destination through the material. DownSampleNum and BlurIterations are probably exposed fields, but this path never reads them, so changing them in the inspector does nothing. The blur is also limited to one kernel pass at full resolution. That is both weak and more expensive than working at reduced size.

I'll shrink the source by shifting width and height right by DownSampleNum. I clamp each with Mathf.Max to 1 so large values can't produce a zero-sized texture. I copy into a bilinear temporary of the source format and then ping-pong through the material BlurIterations times. Each pass uses a fresh temporary, and I release the previous one right away so the pool doesn't grow. The final buffer is blitted to the destination and released, which upsamples it with bilinear filtering.

With zero iterations this gives a plain downscale and upscale. That is probably fine, but worth checking. Whether the shader's offsets depend on texel size in a way that still looks right at lower resolution also needs a look.

A test should confirm that every temporary is released, that tiny sources never drop below 1×1, and that more iterations visibly increase the blur.